The tests' kiosk helper starts one shared UI thread, yet its header comment still says each start gets a UI thread of its own. That misleads anyone reading the tests. The thread setup should also read plainly, so it is clear the thread is started once, when the helper is first used. The update test's second start should go through the same path as the first.

Today `Kiosk` starts its UI thread from a static field initializer: `ui` is assigned from `StartUiThread()`, which builds an STA background thread that drains `uiWork`, starts it, and returns it. The `ui` field exists only to hold that return value and is read nowhere else in the file. The class comment next to `uiWork` already says one UI thread runs every start in turn, because Mono's WinForms keeps its synchronization context on the first thread that ran a window. The file header, though, still says the program runs on a UI thread of its own. I'll reword it to say the program runs on the tests' UI thread.

I'll move the thread startup into a static constructor and drop the stored field and the helper method. That says "run once when the type is first used" directly. A static constructor also probably removes the `beforefieldinit` freedom a runtime has over when plain initializers run. In `UpdateTests` the field becomes non-readonly, so the restart can reassign `kiosk` and reuse `Start()`. The test should still see "Nincs új frissítés" after that second start.